Transferring a whole pallet in Adjust Stock fails when the pallet was booked by production out with "no unit" chosen, or with a non-stock unit. Such a pallet has no pack item. The transfer should still go through and be recorded, because these pallets do need to move between locations.

In the whole-pallet transfer path of frmAdjustStock, the transfer record is built field by field on slList. It always writes UnitsTransferred from myStockBatch.PackItem.Quantity. A batch created from a production output that has no UnitStockCodeID probably has a PackItem of Nothing, so this line throws a null reference. The transfer then never completes. The other fields come from the source location, cboNewLocation, the PrimaryItem quantity and the reason text, so none of them depend on a pack unit.

The fix is to skip UnitsTransferred when PackItem is Nothing and leave the column unset, rather than write a 0 that would suggest a count of zero units. I still need to check whether other places in this form, such as the part-pallet split, dereference PackItem in the same way. A test should create a production output with a pallet stock code but no unit, transfer it whole, and then check three things: the batch's LocationID moves, exactly one PM_StockBatchTransfer row exists, and its QuantityTransferred equals the item count.